In the Issues view, the row for pages with more than one H1 heading shows the wrong label, and picking it does not narrow the Headings section to the affected pages. It should read "H1: Multiple", matching how the rest of the app names this check, so that choosing it shows exactly the pages with several H1s.

Right now the multiple-headings issue row is built by `AddSections(HeadingsMultiple, HeadingMultipleCount, Term("issues-UR.headings-multiple") ?? "", ...)`. Its text comes from the "issues-UR.headings-multiple" term. That key probably resolves to a generic "multiple headings" label, or to nothing at all. Either way the row text does not line up with the "H1: Multiple" name the section filter expects. The check itself is about H1s, so I'll point it at the "issues-UR.headings-h1-multiple" term. The count, the category (Opportunity), the section (Headings) and the priority (Low) all stay as they are.

I'd rather switch the key than reword the existing term's value, because the old key may still be used elsewhere, for example in overview or heading menus. That needs a look before anything is removed, and I also need to confirm the new term exists in every language file. The same `AddSections` call is repeated in the MAUI upper-right view, so that one needs the same key so both front ends agree.

For the test, I'll crawl a page with two `<h1>` elements, open the Dashboard on the headings section with the Issues view selected, and click the "H1: Multiple" row. The headings section table should then list only that page's address.